The trace record's interface hands out its diagrams as a plain list. That list cannot carry collection-level information, such as how diagrams relate to variables. A diagram's appearance is also just an archivable object that callers must cast. Callers need typed diagram collections and a typed appearance instead, so they can work with diagrams without casting.

Right now ITraceRecord6.Diagrams returns _diagrams.List, a bare IList<ITraceDiagram>, so anything the collection itself holds is out of reach through the interface. The initialisation that builds _appearance casts _diagrams[0].Appearance to IDiagramSettings. That cast only works because a diagram's appearance is currently a DiagramSettings exposed as IArchivable. The diagram class now holds a TraceDiagramAppearance, which wraps the DiagramSettings together with a default Y axis. Once that is in place, the cast fails at runtime.

The fix is to return the TraceDiagramCollection itself as ITraceDiagramCollection, since it now implements the list members and a CompatibilityOption. The appearance should be built from _diagrams[0].Appearance.DiagramSettings. I still need to check every user of ITraceRecord6.Diagrams and of the old List property. The legacy collections need the same check. A test should pin down that initialisation with one diagram yields the diagram's own settings, and that adding diagrams through the interface reaches the stored collection.